In the directory view's drawing code, the "open with" button caption sits in a local called `comexpl`. The name tells a reader nothing. The string is the localized text for the open-with button: one entry normally and the next entry in compact view. It is drawn in several places, including a pressed or offset shadow pass. Anyone reading those drawing blocks has to trace back to where the value is assigned just to learn what is being printed. Give the local a name that says what it holds. Behaviour and output must not change at all.

Today the method declares `string comexpl = ""` beside `Curli_open`, which is the open-with button object. After resetting `Curli_open` with a fresh `C_Directory.St_open_with_button`, it sets `comexpl` to `Localize_str[First_localize_item_C_Directory + 14]`. If `F_Compact_view` is on, it overrides that with entry `+ 15`. From then on the value is only passed to `X_c.Obj.Do.M_Text`. That happens in two drawing blocks, and each block draws it three times: a plain pass at `x + 25.0, 0.0`, a foreground-themed pass offset to `x + 26.0 - cmd_inc, 1.0 - cmd_inc`, and a final pass at `x + 25.0 - cmd_inc, 0.0 - cmd_inc`. In the second block the font is italic at that point. So the variable is plainly the button's caption.

The trouble is the name. `comexpl` looks like a shortening of something, but it's unclear what. It sits among names like `boc_selected_ext` and `File_assoc_filename`, which at least hint at their purpose. A reader working on the offset-text logic near `old_b8` or `old_b28` has no idea which string those calls print. I'll call it `open_with_label`. That matches the `St_open_with_button` it goes with and says it is display text rather than a command or file name.

I could go further, for example by folding the two localize lookups into a small helper or a conditional expression, or by merging the repeated three-pass text drawing. I'd rather not. Either one changes structure in a method full of try/finally blocks that save and restore `F_Background` and foreground state, and a slip there would alter how the button renders. A pure rename costs nothing in behaviour and fits the other identifier cleanups going on in this same effort, such as `existing_lines_`, `new_computer` and `now_time`. Those are likewise name-only changes that leave logic alone.

The edge cases come down to scope. The new name must not collide with any other local or field visible in this method, and every use must be updated, both blocks and all three passes in each. A missed reference would just fail to compile, since the old name would no longer exist. So the build itself confirms the rename is complete. The initial empty-string value and the compact-view override stay exactly as they are. The `+ 14` and `+ 15` offsets into `Localize_str` don't change either, so the caption text remains whatever those localized entries say.

Nothing outside this method needs to change. `comexpl` is a local, so no callers or other files refer to it. I should still search the file, and probably the project, for the old spelling in case a comment mentions it, and update any such comment so it doesn't point at a name that no longer exists.

There is no behaviour to test, but a check is still worthwhile. The directory view should be rendered in both normal and compact mode to confirm the open-with button shows the `+ 14` caption normally and the `+ 15` caption in compact view. The shadowed text should sit at the same offsets in both cases. If existing rendering or snapshot checks cover this view, they should pass without being touched. That is the real assurance that the rename changed nothing.